When a purchase order's numeric field (such as quantity) is empty or malformed, like "2-3", the adapter splices the raw text into the Oracle statement it builds. It should reject such input so nothing reaches the PO header or line interface tables. Well-formed numbers must still go through, formatted the same way whatever the server's locale.

Right now, when fieldType is "N", the value-list builder appends fieldValue verbatim followed by a comma. An empty quantity only fails because it leaves ",," in the SQL. Something like "2-3" can be read by Oracle as an arithmetic expression and inserted as a number. That is probably the gap the fulfilment hook test now covers by running both "" and "2-3" and expecting an HTTP 500 with zero rows in PO_HEADERS_IFACE and PO_LINES_IFACE.

I'll parse the text with decimal.Parse using NumberStyles.Float and InvariantCulture, then write it back out with InvariantCulture. Bad input throws before any SQL is emitted, and valid input always uses a '.' decimal separator no matter the thread culture. Float allows an exponent and a leading sign but not thousands separators. Whether a failed parse comes back as a 500 and leaves no header row depends on the calling code, and I still need to check that.